The order-list action in this controller is hard to read because its local variable names don't describe what they hold. `checkOrderProductlist` holds every order line. `checkvwbulkInvoice` holds only the active, completed bulk invoices. `everymonthorderlist` and `everymonthorderlistoflist` are used even in the branches that don't filter by month. Anyone maintaining the year/month filtering has to trace each query to learn what it contains. Please give these locals names that describe their contents and drop pointless intermediate copies. Behaviour and the ViewBag keys the view reads must stay exactly as they are.

The action loads two collections up front. The first is every row of `View_OrderList`, ordered by `OrderPk` descending. The second is `VWBulkInvoiceMasters` filtered to `IsActive == true` and `Status == "Complete"`, ordered by `cDate` descending. It then branches on `Year` and `Month`. When both are positive, it filters orders by `orderStatus` plus the year and month and keeps one row per `OrderNo`, the one with the highest `OrderPk`. It also filters the bulk invoices by the year and month of `cDate`. When both are 0, and again when both are null, it filters orders only by `orderStatus` and passes the bulk invoices through unchanged. The results go into `ViewBag.CompleteOrderList` and `ViewBag.bulk`.

The problem is naming, not logic. `checkOrderProductlist` suggests a check or a product list, but it is simply all order lines. `checkvwbulkInvoice` hides the fact that it is already narrowed to complete, active invoices. `everymonthorderlist` is misleading in the no-date branches, where nothing is filtered by month. `everymonthorderlistoflist` is not a list of lists at all. In two branches it is only a copy of the bulk collection that is assigned once and then discarded.

I'll rename the two source collections to `allOrderLines` and `completeBulkInvoices`. The per-branch results become `filteredOrders` and `filteredBulkInvoices`. `everymonthFirstobj` becomes `firstLineOfEachOrder`, which describes its grouping even though it actually keeps the highest-`OrderPk` line. In the 0/0 and null/null branches I'll assign `completeBulkInvoices` to `ViewBag.bulk` directly rather than go through a throwaway local. I thought about going further: factoring the repeated group-by-`OrderNo` projection into a helper, or merging the 0/0 and null/null branches. I'm leaving both for now. The goal is to make the code understandable without any risk of changing what it returns, and merging the branches would change how the null checks and the `Session["UserName"]` branch interact. That deserves its own look.

A few details must be preserved. The redundant `x.Status != ""` condition stays, because removing it is harmless but outside a pure rename. The `.Value` accesses on `OrderDate` and `cDate` stay as they are, so a null date still throws the same way it did. The name `filteredOrders` is declared in three separate `if` blocks. That is legal in C# because each declaration is scoped to its own block, and it matches how the old name was reused.

Nothing outside this action should need to change. The ViewBag keys `CompleteOrderList` and `bulk` keep their names, so the view is unaffected. I still need to check whether `firstLineOfEachOrder` is read anywhere later in the method, so the rename covers every use and the build doesn't break.

For verification, a test or manual check should confirm that for a given `orderStatus`, the model is identical before and after in three cases: a specific year and month, `Year`/`Month` of 0, and null `Year`/`Month`. That means the same order numbers, the same representative row per order (highest `OrderPk`), and the same bulk invoices in `cDate`-descending order.